In the Nova.GigabitController main window, the private method that reads device and scan-board information is spelled DeviceInfoOpreate. The typo shows up in every call site and in the error log text, which makes the method and its log entries hard to search for. Please rename it to the correct spelling everywhere. Behaviour must stay exactly the same.

DeviceInfoOpreate is private. It is called in two places: after the system-config dialog returns OK, and after the port-based setup that takes _senderProp from frmConfig. Its catch block logs through SystemLogCtrl.Error, and the message is prefixed with the misspelled name. Because of that prefix, anyone grepping the logs for "DeviceInfoOperate" finds nothing. My plan is a pure rename to DeviceInfoOperate, fixing the declaration, both call sites and the log string together so the code and the log output agree. I am not touching the body, including the getScanBoardInfoFlag handling and the exception path.

Being private does not mean only this file depends on the name. The test suite calls the method by string through a reflection helper, Call(f, "DeviceInfoOpreate"). A reflection lookup will not fail at compile time, so that string has to change too, along with the comment that names the method. It is probably worth searching the rest of the project for other string references to the old name. The existing test already checks the post-call state, such as TwoMillionMode becoming Mode220W and _curScanBdState being CurNcpFile. That is enough to confirm the renamed method is found and still behaves the same.